The slot reel highlight strategy keeps a shared field for the current highlight object, but every highlight run already destroys the object it built itself. When two highlights overlap, that field is simply overwritten and then cleared, so it tracks nothing useful and suggests ownership that does not exist. Drop this redundant state so each highlight's lifetime is clearly self-contained.

Right now the coroutine builds the effect through GameObjectUtilities.BuildGameObject at slotReel.CenterPosition. Its callback stores the result both in the local createdObject and in the protected highlightObject field. After waiting HighlightDisplayDelay, it destroys createdObject. It clears highlightObject only if the field still points at that same object. So all the cleanup already runs through the local variable. The field only records whichever highlight started last, and a second overlapping highlight overwrites it. It is bookkeeping nobody in this method needs, and it implies a single-highlight model that the code does not follow.

I'll remove the field and the conditional reset, keep the local-variable path, and reword the comments to say that each run destroys its own object even when highlights overlap. Because highlightObject is protected, derived strategies might read it. I need to search the project for subclasses of SlotReelHighlightStrategy that use it before deleting it. Behaviour is otherwise unchanged: a failed build still leaves createdObject null and nothing gets destroyed. A test should start two overlapping highlights and check that both objects are destroyed after their delays. It should also cover a build that returns null without throwing.